The stub declarations for `ad`, `QBasicAtomicInt`, `QString` and `QRegExp` are indented inconsistently with the other top-level declarations around them. The two empty structs are pushed in one level as if nested. The enums inside `QString` and `QRegExp` (`SplitBehavior`, `SectionFlag`, `CaretMode`, `PatternSyntax`) sit two levels deep instead of one. This makes the file harder to scan and suggests nesting that isn't there. The section should use the same indentation as the neighbouring top-level structs, with behaviour unchanged.

After the closing braces of the `g` namespace block, structs such as `QColor` and the `internal static class Qt` start at column zero. The earlier declarations do not follow that. `ad` and `QBasicAtomicInt`, each with its `StructLayout(Sequential, Size = 4)` attribute, are indented four spaces, so they look like members of something that has already closed. Inside `QString` and `QRegExp`, the nested enums are indented eight spaces and their members twelve, which is one level too many in each case. None of this affects compilation, because C# ignores whitespace. It does make the brace structure misleading to a reader.

The fix is whitespace only. I move the two empty structs and their attributes to column zero to match `QString` and `QColor`. I also bring the enum declarations inside `QString` and `QRegExp` back to a single level of indentation, with their members at two levels. I leave everything else untouched: names, enum values such as `SectionIncludeTrailingSep = 4` and `SectionCaseInsensitiveSeps = 8`, the member order of `CaretMode` and `PatternSyntax`, the `Size = 4` layouts, and the `internal` modifiers. I could reformat the whole file with a tool, but that would produce churn elsewhere. Restricting the edit to the misaligned blocks keeps the change easy to verify as purely cosmetic.

Nothing else needs to change, since no identifiers move or get renamed and no other code file is touched. There is no meaningful behavioural test for this. The useful check is that the project builds identically and that the enum values keep their numbers. Any test that marshals these `Size = 4` structs, or relies on `SectionFlag` bit values, should pass as before.